When the configuration changes, the message store restarts the sending handler unconditionally. On the certificate network, without a send certificate configured, this starts sending, so messages in the Sending folder get processed anyway. The handlers should restart under the same rules and the same lock as a normal start.

ConfigurationChanged currently stops the store listener and the sending handler, applies AutoSendOnInsert to the outbox folder, and then calls StartListening and _sendingHandler.Start() directly. It skips the certificate rule that the regular start path applies, so a configuration change can start sending that Start would have refused. It also runs without taking _lockHandlers, so it can interleave with a concurrent Start or Stop on the handlers. I'll wrap the whole stop/reconfigure/restart sequence in lock (_lockHandlers). Instead of calling Start on the handler, I'll route through StartSendingHandler, passing it the EmailTransportUserConfig section read through ConfigurationHandlerClient, so the rule lives in one place and isn't duplicated. The null checks at the top stay as they are.

A test should start the store, stop it, move a message into Sending, and switch whoami to a RASP_LOCAL network with no send certificate. It should then call ConfigurationChanged and assert that the message status stays empty for a few seconds.